A wall command whose new-wall sub-command is absent cannot be saved or loaded today: serialising it fails on the missing sub-command, and loading JSON without "cWCmd" fails too. It should round-trip cleanly, so that such commands can be stored and replayed without crashing.

Right now ToJson always writes "cWCmd" by calling mNewWallCmd.ToJson(), so a null mNewWallCmd throws. FromJson always indexes jsonData["cWCmd"], which probably throws when the key is missing. Either way a command without a nested wall command cannot survive a save and load. The same FromJson already treats "param" as optional by checking ContainsKey, so I'll follow that pattern. On write I skip "cWCmd" when mNewWallCmd is null. On read I fill the existing object when the key is present and set mNewWallCmd to null when it is absent. I prefer leaving the key out over writing a JSON null or an empty object, because then old data and new data need only a presence check.

One edge case needs a look. After a load without "cWCmd" sets the field to null, a later FromJson on the same instance with the key present would call FromJson on null. The code that runs or undoes this command probably also assumes a non-null mNewWallCmd and should be checked. Tests should cover two round-trips. With a null sub-command, the output has no "cWCmd" and loading gives null. With a sub-command present, its contents come back intact.